Logging calls across the project each carry their own ad hoc filter argument, such as a detail enum cast to int, a Debugging category or a DebugFilter.DebugDetail value. The filter should instead be configured once per manager, so log calls simply pass a message and filtering stays consistent and easy to change.

In GlobalManager, the AI opponent setup logs "Creating AI: " with LogVerbose and the missing-AI case with LogError. Each passes (int)kDebugFilterDetail.AI as a second argument. That is a local, per-file enum cast to int, and other managers use their own schemes, like Debugging.INIT in NetworkNone or DebugFilter.DebugDetail.FUNCTION in ProfileManager. The level, detail and output are probably moving onto the manager's base, as ConfigManager passes them to its base constructor. Once that happens, these per-call filter arguments no longer fit the logger's signature.

I'll drop the second argument from both calls and keep the message text as it is. The behaviour of the loop and the placeholder fallback stays the same. GlobalManager still needs its own level and detail set wherever its base is built. I also need to check whether kDebugFilterDetail is used anywhere else before removing it. A compile across all callers is the main check. After that, I'll confirm that verbose AI messages are suppressed and errors still show under the manager's configured level.